When the refund settings form is opened for a record that already allows refunds in a different office of the same IATA, the "Allow refunds in a different office of the same IATA" checkbox shows as unchecked. It should reflect the saved value. Otherwise a user who saves the form without noticing quietly turns the setting off.

The generated view writes the checkbox for AllowSubstituteByIata as two fixed literals, split inside the id, with name, id and value="true", and no checked attribute. So whatever the model holds, the box renders empty. As the nearby comment notes, an unchecked box is not posted at all, so saving the form without touching it binds the property as false and overwrites a stored true. The fix is to split the literal just before the tag closes and emit " checked" only when Model?.AllowSubstituteByIata == true. The null-conditional covers a null model, which should give an unchecked box, the same as today.

The Angular tooltip and the label text stay as they are. A test should render the view with the property true, false and with a null model. It should assert that checked appears only in the true case and that the markup is otherwise unchanged. The property is probably a bool, but whether it could be nullable still needs a look.